The RequirementsMet wrapper in this file, and its counterparts in sibling classes, does not compile. The native object pointer for levelDefinition cannot go into the void* argument slot as written. The wrappers need to build and keep passing the argument to the native method unchanged.

Right now RequirementsMet stack-allocates a void** argument array and stores IL2CPP.Il2CppObjectBaseToPtr(levelDefinition) directly into slot 0. That helper returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment is a compile error. The rest of the call stays correct: il2cpp_runtime_invoke with the method pointer and this, then RaiseExceptionIfNecessary, then unboxing the bool. Only the argument store is broken. I'll add an explicit (void*) cast, which is the same form the sibling wrappers already use in their __params initialisers. The code also suggests another route, which is to allocate IntPtr* and cast the array to void** at the invoke call. I'm not taking it, because the single cast keeps this wrapper shaped like the others.

A null levelDefinition should still become a zero pointer after the cast. The same RequirementsMet fix has to go into the other classes that share this pattern. Separately, some DoUpdate wrappers wrongly treat updateContext as an object, when it should probably be passed by address. A test should pin down that the project builds and that RequirementsMet returns the native bool for both a real definition and null.